Changing the date of a record from the popup always shows "El Registro No Pudo Ser Actualizado", even when the update worked. When N_AsientoPort is 0, the same message comes up. A successful update should write the new date into the grid and close the popup, and only a real failure should show the message.

Today the code treats the update's result as success only when nUpdateRegistro equals -1. Any other value takes the failure branch, including a positive line count from a real update and 0 when N_AsientoPort is 0. The update probably returns the number of lines it affected, and probably -1 after an error that the data access layer has already reported. So the check is backwards: a good update looks like a failure, and only the error value looks like success.

I am changing the test to nUpdateRegistro <= 0. Zero means nothing moved, and -1 means an error. Both show the message, and any positive count writes the date into the grid and closes the popup. I also rewrite the comment so it states this meaning. The -1 case will show a second message after the one the data access layer gives. I accept that rather than branching on it separately, but it is worth a look. A test should pin down three cases: 0 with N_AsientoPort at 0, -1, and a positive count. Other callers of the same update may compare against -1 in the same way and still need checking.